The live table test never exercises the piao (float bet) round. The test server cannot be set to offer piao, so the client's UIPiaoFen dialog never appears in a run, and settlement of piao scores is untested. The test server should let a test turn piao on, up to a chosen maximum, for a hand. The player should then see the dialog, pick a piao, and have it settled: an Sf_Piao2 line worth +400 on top of the zimo Hu_PiHu +200. With piao off again, the next hand should carry no score and no coin change.

Today the scenario rigs a wall, sits down and waits for the Robot players. It plays to a self-drawn Hu_PiHu and checks the settlement sheet for the +200 zimo line and a txtDefen of -100. It then expects the account's first coin balance to be 20200, both after that hand and after a second hand that should settle to nothing. No piao choice ever happens, because the test server has no way to ask for one. I am also unsure the stub scene builds enough of UIPiaoFen for the real component to show its buttons without failing.

I want a setting on the test server for the highest piao it offers, which the test raises to 2 before the hand. The server then needs to prompt for piao, take the player's pick and add the piao result to settlement. In the scene stubs, each UIPiaoFen needs its Abtnlist filled with three BtnList entries. Each entry's GbtnList is a child "btn" object with a BoxCollider and a "txt" UILabel, so the dialog can set captions and take clicks. The test waits for "[UIPiaoFen]" right after the Robot players are seated, before the deal, and then clicks "UIPiaoFen/3". I still need to check how that index maps onto the three buttons.

The test should pin the full settlement. That means the Sf_Piao2 line at +400 in objItem[1], the winner's txtDefen of +600, and exactly two txtDefen lines of -300. The coin balance should become 20600. After the hand the test sets the maximum back to 0, so the second hand must show no signed txt01 lines and leave the balance at 20600. That also checks that turning piao off really stops the prompt and its scoring.